When someone picks a cast mode or audio option on a device, the core receives a CastMode control command, logs it, and drops it. Nothing reaches the device and no result is published. The choice should go to the device, and its outcome should come back on the bus like the other control commands, so the UI can show what happened.

In RecvDevControlCmd, the switch over cmd.controlCmd builds a DevControlResult for only four commands. Every other command leaves devState null, so it is logged and dropped without being published, and DevControlCmdW.CastMode is one of those. The sender, SuperDevVM.OnCastModeChangeClick, packs the choice as the cast feature with the mode as its info inside devFeatureStateInfoW. That is the same shape ENABLE_FEATURE already handles. So the simplest correct route is to give CastMode its own case that calls hwMdcDevMgrWraper.EnableFeature with cmd.devId and cmd.devFeatureStateInfoW, then reports feature and state the same way.

I want a separate case, not CastMode falling through into ENABLE_FEATURE, because the published result must carry CastMode as its command. Listeners probably tell the two apart. I'll log the return code at warn level, like the neighbouring cases, and update the comment that counts the handled commands. A test should send CastMode for a known device and expect a CastMode result back with return code 0, feature DEV_FEATURE_CAST, state FEATURE_STATE_WORKING, and an empty result devId.